Grouping measurements by a measurement attribute is awkward to call. Every caller of the grouping method has to pass a time span, date search criteria and a sort order, even when it only wants to group by a key with no time bucketing, no date criteria and no sorting. Callers should be able to give just the key and get that plain grouping, while existing full calls keep working unchanged.

GroupByMeasurementAttribute takes a nullable groupByKey, a DateTimeRange groupByTimeSpan, a DateSearchCriteriaDescription and a MeasurementViewOrder, all required. It first checks that groupByKey is non-null and is a measurement key according to _InspectionPlanLookupService.Configuration. Callers that want only a key-based grouping still have to write out null, null and MeasurementViewOrder.None. I plan to give the trailing three parameters defaults of null, null and MeasurementViewOrder.None. I prefer that to a separate key-only overload because an overload would duplicate the method's surface and could become ambiguous with the nullable key. Defaults are compiled into the call site, so every existing call that passes all four arguments behaves exactly as before. While editing the constructor, I also switch the masterPart local to var. That changes only style, because the null-conditional use of Uuid stays the same.

What still needs checking is whether the grouping body copes with a null groupByTimeSpan and a null dateSearchCriteria. That is probably already the case, because callers pass null today, but I want to confirm it. A test should show that calling with only a valid key gives the same grouping as passing null, null and None explicitly. It should also show that a null key, or a key that is not a measurement key, still takes the early branch.